HeroScoreInfo in the Civilization.Lanuch.Serializer namespace is empty. The hero score config data (description, promotion way, redun value, ID, coefficient list) has nowhere to go when it is serialized, so nothing can read it. The class needs to hold these values and expose them read-only to game code.

Right now HeroScoreInfo is a [System.Serializable] class with no members. Unity's serializer has nothing to fill when hero score data is loaded, and callers have nothing to read. Its neighbours in the same namespace are being filled out the same way, including CityPropPackInfo, HeroPropPackInfo and MiracleUpgradeInfo, so I'll follow their pattern. That means private fields marked [SerializeField] with the m prefix, each exposed through a get-only property. I could use public fields instead, but that would let game code change loaded config and would break the convention the sibling classes use. The fields are mDes, mPromoWay and mRedun as strings, mID as an int, and mCoefficient as a List<int>, which needs a using for System.Collections.Generic.

Field names and types probably need to match whatever writes the serialized data, so that tool or its assets still need a look. For example, mRedun being a string rather than a number should be checked against that source. The Coefficient getter returns the live list, so callers could still change its contents. A test should load a sample hero score record and check that every property round-trips, including a non-empty coefficient list.